Every seventh level starts its waves with the wrong background music. The level music should cycle through all seven level tracks, Level1 to Level7, in order, so that no level falls back to a non-level track and each level gets its intended music.

When the waves start, PreparationView casts ((CurrentLevelIndex + 1) % 7) to AudioType and plays it. That covers indices 0 to 5 as values 1 to 6, but index 6, 13 and so on come out as 0. The existing comment even admits the cycle is "1..6, then 0". The value 0 is probably not a level track at all, and in any case the seventh level track is never reached. The fault is where the modulo is applied: adding one before the wrap shifts the range to 0..6 instead of 1..7.

My fix is to wrap first and then add one, so CurrentLevelIndex % 7 + 1 gives 1..7, with index 0 mapping to Level1. I'll keep the cast to AudioType rather than introduce a lookup table, since it stays a one-line change. That assumes the enum really lays out the seven level tracks as 1 through 7 in order, which I still need to confirm. I'll also update the comment to match. A test should start a level's waves and then assert the name of the clip on AudioManager's BGM source, which pins which track actually plays.